The motion signal sources repeat the same magic numbers: standard gravity 9.80665 is hard-coded in each game adapter's heave calculation, and the X-Plane adapter scales heave by 39.3701 inline. These should come from one shared place so they stay consistent and are easier to read.

In the X-Plane adapter, vertical acceleration is the local Z acceleration plus the friction term, minus a literal 9.80665. The DorvaTia adapter subtracts the same literal. The heave passed to SetData is MotionAlgorithms.Heave multiplied inline by 39.3701, which turns metres into inches. Copies of a physical constant drift over time, and an unexplained multiplier hides what it does. MotionAlgorithms already holds the shared motion state, so I'll put StandardGravity there and use it here and in DorvaTia. I'll also add a FlightHeave value on MotionAlgorithms that returns heave in inches, so the conversion lives with the heave it converts.

FlightHeave must give exactly Heave × 39.3701. It should be an alias only, with no new smoothing or rounding, so the X-Plane output stays the same. The heave comment needs rewording to match. RF2 still passes raw Heave, which is correct because it never applied the inch scaling. While I'm there I'll remove its redundant casts and tidy GetId. A test should check that FlightHeave equals Heave × 39.3701 and that StandardGravity equals 9.80665.